Deleting the old UpdateOnFly_OPC_UA executable at startup can still fail. Its running process is killed first, but the delete does not wait for that process to be gone, so the file may still be locked. The stale updater should be removed reliably.

Right now, when the timer interval is set up, the code goes through every process. It calls Kill on each one named UpdateOnFly_OPC_UA and then checks for the updater file under the expanded %APPDATA% path and deletes it. Kill only asks for the process to end and returns right away. It does not wait for the process to exit. Windows keeps the executable's file locked until the process has really gone, so the delete that follows can race the shutdown and fail. That failure lands in the surrounding try block, and the old file stays on disk.

The fix is to call WaitForExit after each Kill, still for every matching instance and not only the first. A sleep or a retry around the delete would only guess at the timing. Waiting on the process ties the delete to the actual release of the file.

One edge case is a process that has already exited by the time Kill runs. That probably throws, and the existing try block probably catches it, but I need to check that. WaitForExit with no timeout can in principle block forever, which is acceptable for a killed process. A test should pin down that the file is gone after startup even while an updater instance was running.